When the player is in the straddling move mode, several scripts hide the buggy by assigning the bare number 4 to its mode. That magic number hides the meaning and is easy to get wrong. Every site should state the buggy's "absent" state by name, with behavior unchanged.

In SetStory, the buggy is found by name in two places. When move.movemode equals MOVEMODE.跨ぎ, its buggy component's mode is set to the literal 4. Otherwise, unless movemode is 停止, the code does other handling. The 4 carries the meaning "buggy is not present". MOVEMODE already uses a named enum cast to int, so the clear fix follows the same pattern. I will cast BUGGYMODE.居ない to int. I would not add a local constant or comment, because either would duplicate the meaning in each file.

This only works if BUGGYMODE.居ない has the value 4. I still need to check that in the enum, or behavior changes silently. The same literal appears in Tutorial, Message and map, so those get the same substitution. In map, the minimap guard compares status against 3 and 4, so 3 should probably become 精算待ち there too. A test should confirm that the buggy's mode after a 跨ぎ transition is still numerically 4.